Three Level 8 faults need fixing. If the player drops the mute note on a bird out of turn while the music platform is already moving, the running step stops partway and the platform is stuck between stops. A level reset during a ride leaves the platform tweening on and Uri still riding it. Leaving for the book after the fourth checkpoint leaves a stale early-reset handler behind, so the next scene's reset can hit destroyed objects. Each case needs a regression test.

In Level8_MusicPlatform.Move, the first thing that happens is LeanTween.cancel on the platform's parent, before any check of BirdNum against CurrentNumber. A bird that is neither next nor previous starts no new move, but it still kills the one under way. I want the cancel to happen only when a move is about to start. I prefer this to returning early for out-of-turn birds, because the rest of Move keeps its current behaviour. The platform's reset has the same kind of problem. It writes InitialPosiiton into localPosition, but a live tween can keep moving the platform afterwards, and Uri stays parented to Platform. So the reset should cancel the tween first and set Uri down, but only if Uri's parent really is Platform.

In the checkpoint manager, Scene4EarlyReset is added at the fourth checkpoint and removed only at CheckPoint5. The teardown paths remove every other handler, including Scene10Early, but not this one. After leaving for the book it probably stays on FadeFilter.ResetEventEarly and fires on the next level's reset. I'll remove it in both teardown methods and fix the comment that says otherwise.

The tests pin down each case. First, resume at 6 and wait until Uri is aboard. Drop on bird 0, then after a second drop on bird 2. After another 1.1 seconds the ride should sit at 250 and the animator's Move should be false, meaning the first step finished normally. Second, resume at 11, start a ride with the music bird, and reset after half a second. After 2.6 seconds the ride should be at 452, probably its start position, and Uri should have no parent. Third, resume at 3, reach Points[3], leave through the exit's Y button, and expect a single load of scene 1. Then build the next rig and call ResetLevel, which must not throw.